The touch menu and the wheel menu each keep their own selected difficulty and their own way to end a race. The race code cannot reach whichever menu the scene has, and the car cannot read the chosen level from one shared place. Both menus should work the same way.

Right now WheelUIController derives straight from MonoBehaviour and declares its own static dificultySelected. MobileUIController does the same with its own copy. The race code needs the chosen level and needs to return the player to the menu when time runs out. With two unrelated classes it would have to know which one is in the scene and read the matching static field. I'm moving the shared pieces into an abstract UIController base. It holds one static dificultySelected and an abstract EndGame. Both menus then derive from it and override EndGame. Gameplay can hold a plain UIController reference and call menu.EndGame() without branching on the menu type.

The alternative, an interface, would not give a shared static field or a slot Unity can serialize in the inspector, so a base class fits better. The wheel's own EndGame body stays as it is: it sets window to 0 and carries on. The mobile EndGame also stays as it is. Any code that reads WheelUIController.dificultySelected or MobileUIController.dificultySelected probably needs to switch to UIController.dificultySelected. The car movement code is the likely place, and I still need to check it. Tests should pin down two things. First, picking a level on either menu sets UIController.dificultySelected, for example "dificil". Second, Gameplay.EndGame brings the current menu back.